On the map, during the first flow (after the first show), opening the videos panel and then closing it should end the first flow. That should hold whether the player uses the panel's Close button or the Android back key. When the back key is used, the open panel answers it and the map stays. A further back press, or the map's back button, should then return to the cover page. After that, the map's back listeners must no longer fire, so the cover page's own back handling answers the next press.

I want this behaviour pinned by a test in the map tests. The record for the second day has isFirstFlow set to false, so I derive a variant with it true. After opening MyVideos and pressing Escape, I check three things: "Modal closed: UIPrefabs/VideoBackground" is logged, the scene is still Map, and isFirstFlow is now false on GameRecordStateModel. A second Escape then lands on CoverPage without logging "Andriod_BackButton". A third Escape must log it, which proves the map's back listeners were dropped when the scene changed and the cover page's handler now answers. I repeat the flow with clicks, VideoBackground(Clone)/Close and then GameImageMapSceneManager/MapBackButton, and expect the same outcome.

The back-key ordering was previously asserted elsewhere. That test used an ad hoc "Back" object with a GameBackButtonHandleView and a persistent onClick call wired by hand on the cover page. A real panel is a truer witness to "newest listener answers first" than a synthetic button, so I trim that test to ACommonIdButtonSendsItsId. I leave a comment there pointing here for the back-key behaviour. Edge cases worth holding: the panel must take the press before the map does, the map must not leave a stale listener behind after switching scenes, and both close paths must clear the first flow. NoExceptions runs after each half. The production side probably needs a look to make sure the panel's close path, not just the Close button, resets isFirstFlow.